Several dialogs in the omc.src code use vague or misspelled local names, such as a selected grid row called `o`, `partenTree`, `mAreaMaxId` for a site index, and `labelstat_list` for base stations. This makes the handlers harder to read. Rename them to say what they hold, without changing any behaviour.

In this handler the selected row from `siteDataGridView.SelectedItem` is cast to `SiteElement` and stored in a local called `o`. It is null-checked, and then its `ID` is passed to `Database.GetSiteById`, so the properties dialog edits the stored record rather than the grid row. The logic is fine. The only problem is that `o` tells a reader nothing. I will rename it to `element` in all three places it appears: the declaration, the null check and the `GetSiteById` call. The message text, the null check and the reload by key stay the same.

The same cleanup applies elsewhere. The BTS dialog's `o` becomes `bts`, `partenTree` becomes `parentTree`, `mAreaMaxId` becomes `mSiteIndex`, and `newSitCount` becomes `subSiteCount`. Because this is purely a rename, no new test is needed. Existing behaviour should hold, and a successful build is the main check that no reference was missed.